Position-correction tools in the EVS algorithm plugin leave CanvasTools unset, so a newly created tool has no ROIs on the canvas. This one should start with its two rectangle regions, the measurement area and the correction area, so users can place them right away.

Right now this tool overrides CanvasTools as a plain auto-property with no initializer. A freshly constructed instance therefore holds null. Anything that reads the property to draw or edit ROIs gets no regions, and it may also hit a null where it expects a list. This is the same across many of the sibling tools. I'm giving each one a default that matches the regions its algorithm needs. For this one that is two rectangle SetRectRoi entries named "测量区域" and "补正区域", each with its own Guid id and CanvasToolType.Rectangle.

I'm using a property initializer instead of filling the list in a constructor or in the base class. That keeps the defaults next to each tool's definition and keeps the setter public, so deserialization can probably still replace the list with saved ROIs. The ids are generated per instance, so two tools never share ROI ids. This file probably needs `using System` and the GraspRoi namespace, as other files do. A test should check that a new instance exposes exactly two rectangle tools with those display names and distinct ids.